Two catch blocks in the WS set-position handlers give their caught exception numbered names, exception3 and exception2. The numbers carry no meaning and make the two handlers look like they differ. Both should use one plain, consistent name so they read alike, with behaviour unchanged.

Both handlers end with a catch that sends acknowledge 2 through myRennotoProtocol. Each then logs "Unknown WS set position error - " plus PlatinumTools.getEntireExceptionMessage of the caught exception, at level 1. The only difference is the variable name, exception3 in one and exception2 in the other. That suggests other catches in the class were counted, but the numbers tell a reader nothing. I'm renaming both to ex because that is the usual short name and keeps the two blocks word-for-word identical. I'm not pulling the shared acknowledge-and-log lines into a helper, because that would change the structure and is beyond a naming cleanup.

Each catch variable is scoped to its own block, so reusing ex in both cannot clash. I still need to check that neither enclosing method already declares a local named ex. Within each catch, the only uses of the variable are the getEntireExceptionMessage calls, so those are the only references to update. Nothing observable changes: the acknowledge code, log text and log level stay the same. Any test would only confirm the project compiles and the existing error-path behaviour holds.